The admin service classes that call the Ops process over the internal gateway have comments full of bare reference codes: "(ADR-0007)", "SAS-13", "COM-03", "PLN-22", "COM-07" and more. To someone reading the code these tags say nothing. They go stale as the documents they point to move or get renumbered. They also clutter summaries that show up in IntelliSense. Please strip these references from the comments and doc summaries across the admin services. Keep the plain-language description of what each member does, so the comments stand on their own without an outside index.

In ServicesAdmin, the class comment and the summaries point at reference codes: ADR-0007 for the internal gateway, SAS-13 for the catalogue and settings overrides, COM-03 for the commercial add-on override, PLN-22 for the quote, and COM-07 for the change-requests section banner. Every one of these comments already describes its member in words. The codes add nothing for a reader here, and they will mislead once the numbering they refer to changes. The other admin services that go through IOpsGateway use the same habit, for example RevenueCompletenessAdmin, ServiceOpsAdmin and SignupTypesAdmin. This is a sweep across the folder, not a single-file fix.

I could have swapped each code for a link or a fuller citation. That keeps the same dependency on an outside index, though, and the codes carry no information that the prose lacks. So I delete each parenthetical and keep the surrounding sentence unchanged. Where a code sits inside a dashed section banner, I lengthen the dashes to fill the space so the banner stays the same width as its neighbours. Where removing a code leaves a wrapped comment line short, I leave the line as it is and do not reflow the paragraph.

The change touches comments and XML doc summaries only. Every signature, role check and gateway call stays exactly as it is. That includes CanEditTenantSettings with its "superadmin", "support" or "sales" roles, the "ServicesAdmin." + nameof(...) routing strings, and the true/false flags passed to CallAsync. I need to be careful not to edit code that happens to look like a tag. The routing keys are built from nameof, so they don't contain these codes, but I'll still check each hit before deleting it. Some files may use a code in a sentence that doesn't read right once the code is gone. I'll reword those slightly rather than leave a dangling phrase.

No behaviour changes, so no new tests are needed. The existing suite should pass unchanged and the build should produce no new doc-comment warnings. As a final check, I'll search the admin services for the ADR-, SAS-, COM-, PLN-, WKS- and AUD- prefixes to confirm nothing was missed.